When saving an IRDA profile log, the shared database connection can be left open if the insert query throws. Later saves and reads then run into a connection that is still open or in a bad state. After a failed write, the database should always end up closed, in every version of the IRDA API that does this open-execute-close pattern, so that one bad write cannot affect later ones.

In IrdaApiV0, each of the three save paths builds an SQL string in a StringBuilder. It then calls Evbetro.Globals.Db.Open(), then ExecuteNonQuery, then Close(), one after the other. If ExecuteNonQuery throws, for example on a constraint violation or malformed data, Close() is skipped. Because Db is a global shared object, the connection probably stays open for the next caller. The exception itself is probably caught further out, since res is only set to true afterwards. So the error is swallowed, but the connection is leaked.

The fix is to wrap only the ExecuteNonQuery call in try/finally and close the database in the finally block. Open() stays outside the try on purpose: if opening fails, there is nothing to close. I don't use a using block because Db is a global, not something each call creates and disposes. Calling Dispose on it would probably break the object for later callers. The exception still propagates, so the existing handling and the res = true assignment behave as before.

The same pattern appears in IrdaApiV1, V2 and V3 with Globals.Db. Those need the same treatment so all versions behave the same way. A test should force ExecuteNonQuery to throw and then assert that Close was called and the method still returns false. It should also check that a following save opens cleanly.